The PPS reports settings screen can reset the analysis templates list, but its confirmation prompt, prompt title and "list was reset" notice have no translatable texts. They should become translatable like those on the analysis settings screen, so localized users see the prompts in their language.

Translatable texts live as public string fields on nested classes inside TranslateMessages, one class per screen. There is already a class for the PPS analysis settings screen. Judging by the field names I am adding, it probably carries the texts for resetting templates. The reports settings screen has no class of its own, so its reset prompts have nowhere to come from. I could point the reports screen at the analysis settings class, but that ties two screens together and breaks the one-class-per-screen layout. Instead I am adding a separate PPS_FORM_REPORTS_SETTINGS class with three fields: the confirmation message with its embedded newline, the dialog title, and the notice that the list was reset. Its doc comment says it resets the same analysis templates list.

The container class also has to change. It needs a public PPS_FORM_REPORTS_SETTINGS field next to PPS_FORM_REPORTS, and an instance created in the constructor. Otherwise the field is null, and any lookup of these texts fails. The reports settings form still needs a look so it reads these fields rather than literals. Any translation files or loaders that enumerate sections may need the new section too. A test should check that the new section is instantiated and that each field returns its English default.